Under Mono, the saved-renter flow in the main window misbehaves. When a selector window opens a copy of the main window and that copy closes, the shared database connection is closed for it. The renter form is also disposed without first being closed. After the renter window closes during load, the main window stays disabled. The saved-renter flow should work end to end and be testable.

In frmMain_FormClosing, the main window saves its layout and then always calls CN.Close(). A main window whose cmdPrint reads "CONTINUE" is the copy that the saved-renter selector builds. It shares the real main window's connection, so closing that copy kills the connection for the window that still needs it. I return early in that case, after saveForm, and leave CN open. The close handler already treats the "CONTINUE" case specially: it drops printClass, clears frmTenant.getSaved and disposes frmTenant. I call frmTenant.Close() before Dispose so its FormClosing logic runs. frmGetSaved needs the same treatment.

The print path calls frmTenant.ShowDialog() inside a Try. If the renter window closes while it is still loading, Mono probably never re-enables the owner. Setting Me.Enabled = True after the call is simple and harmless on .NET. Tests should check that the main window is enabled after a renter session, and that the connection survives closing the selector's copy.